When an XML processing rule runs against several target objects and is set to continue on errors, one failing target taints every target processed after it. Later targets that processed fine are checked in as if they had failed. They get the rule's error-case property values instead of the success-case ones. This happens both when changes go to the source and when file actions run per target. Each target should be checked in with properties that reflect its own outcome. The overall operation should still be reported as failed if any target failed, so results on individual objects stay trustworthy.

Both loops over targets share a single `error` flag. It is declared outside the per-target loop and set to true in the catch block. It is then passed straight into `CheckIn` for the current target. It is never reset between iterations, so once one target throws, every later `CheckIn` call receives `error = true`. That flag decides which property setters apply, error-case or success-case, so a healthy target after a broken one is stamped with failure values. The same variable also drives `op.Fail()` after the loop, and for that purpose the sticky "any target failed" meaning is correct.

The two meanings need to be separated, not merged into one. I'll introduce a per-target boolean declared inside the loop body. In each catch I'll set both it and the shared flag. `CheckIn` gets the per-target value and `op.Fail()` keeps using the aggregate. Resetting `error` at the top of each iteration is the obvious alternative, but it would break the final failure check, so that's out. In the file-actions loop, the per-target flag must be declared once per target, outside the inner loop over actions. That way, if any action on that target fails, its single `CheckIn` still sees the failure, even if later actions on the same target succeed.

Edge cases: when the behaviour is Stop, the exception is rethrown and `CheckIn` is skipped, which this doesn't affect. The first target failing and the last succeeding is the main scenario. A target that fails after earlier successes already behaved correctly. The comment above `CheckIn` should say it now uses the target's own error state.

A test should define a text property, create one object with malformed XML and one with valid XML, and set up a rule with Continue behaviour and an add-element action. It should attach static setters that write different values on success and on error. The test runs both targets with the broken one first. It then asserts that the good object carries the success value and the broken one the error value. Probably the test harness needs a helper that calls `RunActions` with several targets.